The diagnostic request timeout timer is started and stopped from whichever thread reports the alive signal or finishes the request. Often that is not the UI thread, and a WinForms timer touched off the UI thread can misbehave. Also, each alive report should give the request a fresh one-second window, and today it may not.

Right now OnDiagRequestAliveAction runs on the caller's thread. It marshals only the UI step with BeginInvoke, and calls StartDiagRequsetTimeoutTimer directly. The doc comment claims the timer is also started on the UI thread, which is not true. So the System.Windows.Forms.Timer can be created and started on a background thread. Such a timer depends on the message loop of the thread that owns it, so it may never tick or may raise cross-thread problems. KillDiagRequsetTimeoutTimer has the same flaw. Calling Start on a timer that is already enabled probably does not restart its count, so the comment's promise of "another second" per alive report may not hold.

I'll put an InvokeRequired guard at the top of both Start and Kill. When called off the UI thread, each re-posts itself with BeginInvoke and returns. That way every caller is covered, and I don't have to fix each call site. Then, in the UI-thread path, I'll call Stop before Start so the interval restarts. When called off the UI thread, both operations are posted with BeginInvoke, so a Kill followed by a Start from the same thread runs in the order posted. I'll also fix the comment. Tests should check that the timer is created on the UI thread, and that repeated alive reports push back the timeout.